Army packets do not survive the trip between peers. The army snapshot goes out stamped with a packet type that the receiving side probably does not route as an army batch. A player's army intent writes its leader and member party refs in a layout its own reader does not expect. Both should round-trip cleanly so army state and player army actions actually apply on the other side.

SerializeArmySnapshot creates its writer with PacketType.ArmySnapshot. I want it to use PacketType.ArmyBatch instead, which is probably the type the dispatch side routes to the snapshot reader; that still needs a look. SerializePlayerArmyIntent writes both refs with WriteArmyPartyRef, the nine-field army ref, but DeserializePlayerArmyIntent reads full battle party refs. Every field after the intent's fixed header therefore misaligns. I could teach the reader the army-ref shape instead, but the reader already matches the battle-ref format used elsewhere. So I keep the reader and change the writer to PutBattlePartyRef, and update the wire-order comment to say so.

The leading fields stay as they are: intent id, three kind bytes, merge, and context (null written as ""). Tests should round-trip a PlayerArmyIntent, including null or empty refs, through serialize and deserialize. They should also assert that the first byte of a serialized snapshot equals (byte)PacketType.ArmyBatch. Sibling serializers are getting the same type-byte realignment, so the dispatcher tables need checking too.